Nothing currently checks what happens when the player presses the mouse on the pet screen before ever opening the pet re-roll tips. That press should not throw, and the re-roll tab's settings button should still open the tips afterwards. This needs regression coverage.

The tips component, m_Com_PetReRandomTips under m_Com_PetRefRandom, probably listens on the UI's frame beat (UIBaseConfiger.UpdateBeat) for presses. That could be a close-on-click-outside check. If it runs before the tips have ever been shown, it may touch state that is not set up yet. A press off-centre, at (200, 600), is the kind that would count as "outside" and try to close them. That is the case I want covered. I'm adding a test instead of changing code because the behaviour itself seems to need no change. What's missing is coverage of this ordering, which the existing tests that press the mouse probably do not exercise.

The test opens the pet screen and holds the mouse down at that position. It dispatches one UpdateBeat tick and then releases the button. Any exception there fails the test. It then switches to m_Tog_Tab_5 and invokes m_Btn_Setting. Finally it asserts that the tips collector's GameObject is active. This pins down both halves. The early press must not throw, and it must not leave the tips in a state where the button can no longer open them.